The term suggester web part misbehaves on some SharePoint sites. On a site collection mounted at the root, the default search-results link starts with a double slash, because the site's server-relative URL is already "/". The web part's JavaScript and jQuery files are requested from a path beginning "/~/_layouts/15/...", so the scripts may not load at all. The duplicate-registration check looks for the wrong kind of registration. A term store ID that matches no store can make term lookup fail. The web part should render with working links and scripts, and should show nothing rather than fail when configuration is stale.

The URL property falls back to SPContext.Current.Site.ServerRelativeUrl joined with "/_layouts/OSSSearchResults.aspx?k={{$searchTerm}}". For a root site collection the server-relative URL is "/", so the result is "//_layouts/...". A path that starts with two slashes can be read as a protocol-relative host, and then the link points at a host named "_layouts". Calling TrimEnd('/') on the server-relative URL before appending fixes both cases. The root becomes empty and yields "/_layouts/...". A subsite such as "/sites/x" is unchanged because it has no trailing slash. I prefer this to special-casing "/", since it also covers any other value that ends in a slash. The MatchingTerms web part and RelatedTermsUserControl build the URL the same way, so they get the same fix.

The script registration in WebPart_ClientScript_PreRender passes literal paths like "/~/_layouts/15/SemanticSearch/Scripts/helper.js" to RegisterClientScriptInclude. As far as I know that method does not resolve "~", and a leading "/~/" is certainly not the application-relative form. The browser probably requests those paths literally, and they probably fail. Layouts files are served at "/_layouts/15/..." from any site, so the plain absolute path is what I want. I could resolve each path against the site URL instead, but "/_layouts" is what the StaticTermTree markup moves to for its ajax-loader image. Using the same form everywhere keeps the web parts consistent.

The guard around the whole block calls IsClientScriptBlockRegistered("termsuggester_webpart"). That key is only ever registered with RegisterClientScriptInclude, and includes and blocks are tracked separately. So the guard never sees the earlier registration, and a second instance on the page reruns the block. That repeats SemsLanguage.addLanguageConstants and the ScriptTools noConflict/setJQuery/unsetjQuery sequence. The include registrations themselves are deduplicated by key, but those extra calls may not be. Switching the guard to IsClientScriptIncludeRegistered makes it match the registration it is meant to detect. MatchingTerms and RelatedTerms have the identical mismatch, so they get the same fix.

In the term lookup, t_store comes from FirstOrDefault over session.TermStores, matched on the configured TermStore ID. If the ID is stale or belongs to another farm, t_store is null. The current condition only sets t_term to null when Term is empty, so the other branch presumably uses the null store. I will add t_store == null to that condition so a missing store behaves like an unset term. Whatever later reads t_term must already handle null for the empty-Term case, but I should confirm that nothing else dereferences t_store directly.

StaticTermTree has similar weak spots, where term sets that GetTermSet cannot find, or null keys, could reach the dictionary. It gets matching guards as part of the same cleanup.

To test the URL, I want a root site collection to give exactly "/_layouts/OSSSearchResults.aspx?k={{$searchTerm}}" and a subsite to give "/sites/x/_layouts/...". With two term suggesters on one page, each script, including the final termsuggester_webpart.js, should be emitted once, and the language constants once. A TermStore ID matching no store should render without an exception and with no term selected. The rendered script tags should request "/_layouts/15/SemanticSearch/Scripts/..." and the files should load.